Editing a text's description fails, and so does loading a saved changes file back into the editor. Both break at the point where an entry's ID attribute is read. Users need both to work, and both need tests that drive them through the windows the way a user would.

DesDlg reads each entry's ID in two places: the comparer that sorts description nodes, and the loop that looks for the entry matching StringID. LngEditForm does the same when it loads changes. All three use Attributes.Item("ID"). On an XmlAttributeCollection, Item is the integer-index method inherited from XmlNamedNodeMap. The string-keyed lookup is the default indexer. So "ID" is probably being converted to an Integer at runtime and throwing, rather than fetching the attribute by name. Writing Attributes("ID") goes through the default indexer and looks the attribute up by name, which is what was meant. Calling GetNamedItem would also work, but the indexer is shorter and matches the rest of the code.

Matching stays decimal text, as the existing comment says, and a node with no ID attribute still fails on .Value. I am not handling either case here.

Tests should cover two things. A saved changes file should reload onto the right line and mark it. Editing a description should update the list and rewrite the file with its entries sorted by ID, 3 before 5. That sorting exercises the comparer. The test helpers also need to answer several modal dialogs in turn.